When a credit card authorization fails, the operation we record is sometimes wrong or the failure handling itself crashes. If the terminal authorization throws with no server response, the recorded operation can be filled from the result of an earlier authorization run, so a stale approval could show up against a failed attempt. If the server returns a payment whose affected transaction has no credit card operation attached, the failure path dereferences nothing and throws. A failed authorization should always record a credit card operation marked as failed with the error message, never a leftover result from a previous attempt.

Today AuthorizeCreditCardOperation keeps the terminal result in the field _cardAuthResult, and nothing clears it when a new run starts. In the catch block, when response is null, it builds a new CreditCardOperation and calls processor.UpdateCreditCardOperation with _cardAuthResult. The existing comment even admits this field can still hold an earlier run's result if authorization itself threw. So a retry that fails before the terminal answers gets recorded with the previous attempt's data. On the other branch, when response is non-null, operation comes from the CreditCardOperations of the folio transaction matching the first affected transaction (looked up in AllTransactions(includeCorrections: true)) via FirstOrDefault, then State and Message are set on it directly. A null there throws a NullReferenceException inside the error handler.

I'll reset _cardAuthResult to null at the start of each run, next to where response is initialized. In the no-response branch I'll only copy the terminal result when one exists. Otherwise I'll mark the fresh operation as Fail with e.Message, which matches what the server-error branch does. I'm deliberately not falling back to the placeholder operation in that branch. The existing approach of building a new operation from the terminal result stays in place, and only the missing-result case changes. For both the server-error branch and the success-path update of cc, I'll fall back to paymentRequest.CreditCardOperation, the placeholder that was sent. That way there is always something to update when the server returns no attached operation.

Edge cases: the fallback assumes paymentRequest.CreditCardOperation is non-null, which probably holds for card payments, but I should check how the request is built. Tests should pin three things. First, a throwing authorization after a previous successful one records Fail, not the old approval. Second, a server error with no attached operation updates the placeholder without throwing. Third, a success without an attached operation still applies the terminal result to the placeholder.